When the database cannot be reached, the user export hides the failure. It returns a response whose status is false, just as it does for any other error, so the caller cannot report a proper fetch error. A connection failure or an unopenable database should instead surface to the caller, after being logged, so the export reports that the fetch failed.

Today GetUserDetailsForExport calls stp_WAGetUserDetailsForExport and puts the DataSet in ResponseObject with ResponseStatus true. Every exception falls into one catch (Exception) block that probably logs it and leaves ResponseStatus false. That way an unreachable database looks the same as any ordinary failure. I want only the "database unreachable" cases to escape. Those are a SqlException of severity 20 and up (connection-level errors) and number 4060 (cannot open database). I'll add a catch filtered with `when (ex.Class >= 20 || ex.Number == 4060)` ahead of the general catch. It logs through ErrorLog.WriteLog with the same "User.cs" / method-name pattern and then rethrows with `throw;` so the stack is kept.

I prefer the exception filter to catching every SqlException and checking inside. Other SQL errors, such as procedure errors or low-severity messages, still reach the existing catch and keep the false-status contract. This needs System.Data.SqlClient imported, and the summary comment should describe the new behaviour. Callers probably need a look to make sure they catch the exception and show the fetch error. Tests should pin down three things: an unreachable database throws a SqlException, a 4060 error throws, and an ordinary SQL error still returns ResponseStatus false.